The helper types in PlayerPage that carry state for loading media and adding live entries have misleading field and method names. LoadRequest's Label field is really a file path and Expected is the upper-cased extension. LiveEntryBuilder's Position, EntryAdder's duration, and TrackSelectionContext's TrackName hold a logo size and a file extension. LoadStateAsync only clears the track menus on the UI thread. These names make the loading code hard to read and easy to misuse. The names should say what each value is, with behaviour left exactly as it is.

LoadMedia builds a LoadRequest. It stores the incoming path in Label and the upper-cased SafeExtension of that path in Expected. It then branches on that extension to load a playlist, swap subtitles, or add a live entry. In the live-entry branch it assigns ConfigMng.Instance.LogoSize to builder.Position, which is later passed into M3UEntry. Nothing there is a position, and Label is not a label. The clipboard path has the same problem: TrackName holds an extension, duration holds the logo size, and ActionState is clipboard state. A reader has to trace every field to learn what it means.

I plan a pure rename with no change in logic. Label becomes FilePath and Expected becomes Extension. Position and duration become LogoSize and logoSize. TrackName becomes Extension and ActionState becomes ClipboardState. LoadStateAsync becomes ClearTrackMenusOnUI, since it is synchronous and only invokes ClearTrackMenus through the dispatcher. The dismisser's ShowElement handler becomes RemoveTarget, because it calls RemoveOverlay. I am deliberately not reshaping the closure-style classes or merging the two live-entry paths. That would risk changing behaviour.

Because these are nested private classes, every use has to follow in the same step. That covers LoadMedia and its subtitle branch, LoadRequest.Matches, the playlist load that passes the path to PlaylistLoader.LoadFileAsync, AddLiveEntry, AddEntry, the clipboard handler, OnTracksChangedAsync, the stop or reset path that clears the track menus, and the storyboard Completed subscription. The compiler will catch any I miss. Tests should show that a dropped file with each extension still takes the same branch, and that live entries still get the configured logo size and file path.